The test checking that ships don't fire before their arrival cool-down calls Live<ProjectileStats>() once for every ship on every frame, which is wasteful and makes the loop slower than needed. Make the 480-frame check cheaper while keeping the assertion exactly as strict.

Right now the frame loop has a single foreach as its body. For each non-green ship in both `next` and `wave`, it records when the ship first comes within 0.1 of `myPosition`. It then asserts that no live, non-dead projectile has that ship as `MyParent` unless more than 2.9 seconds have passed since arrival. `Live<ProjectileStats>()` is queried again for every ship, every frame, even though the projectile set cannot change inside one frame. That repeated lookup is likely the main cost.

I'll wrap the loop body in braces. At the top of each frame I'll build one list of projectiles that are not dead. Each ship's assertion will then only check `MyParent` against that list. Taking the snapshot per frame, before the ships are checked, keeps the same results, because nothing is spawned or killed between ships. The 2.9f threshold, the failure message and `Play.NoErrors()` stay the same.